The compensated residual and sums depend on each product being split into a rounded value plus an exact error term. The current split is not actually exact: for some inputs the error term itself rounds, so the compensated results lose the accuracy they promise. Products must split exactly so the extra-precision path is trustworthy.

ProductParts currently splits each factor by masking off the low 26 stored mantissa bits. With the implicit leading bit, the high half keeps 27 significant bits, so ah·bh can need 54 bits. That does not fit in a double and can round, so the comment's claim that every partial product is exact is false. The error term e therefore picks up rounding noise, and anything built on it, probably CompensatedResidual and the compensated sum, is less accurate than intended. I could fix the split with a proper Veltkamp/Dekker 26/26 split, but that is more operations and more rounding pitfalls. Math.FusedMultiplyAdd(a,b,-p) rounds once and gives the exact error of a*b directly, so it is simpler and right by construction. I also rewrite the comment to match.

This assumes Product(a,b) is a plain rounded multiply; I still need to check that. FMA exactness fails on underflow into subnormals, and with overflow, infinities or NaN, e becomes non-finite, as it could before. A test should take factors whose 27-bit high halves made the old split round, and check that p and e are exact. Comparing their sum against a BigInteger or decimal product would confirm that.